ImageAnimator is a near line-for-line copy of SpriteAnimator, with the same animation lookup, frame timing and wrap-around logic. The only difference is that it writes to a UI Image instead of a SpriteRenderer. Any fix or tweak to playback has to be made twice and can drift. Playback logic should live in one place, and both animators should behave identically.

Today SpriteAnimator keeps the animations, the current animation, the frame index and the timer. It owns Play, the Update loop that advances frames by fps, and ShowFrame, which wraps the frame and assigns the sprite through a lazy Renderer property. ImageAnimator repeats all of that and differs only in a lazy TargetImage property that sets Image.sprite. The one thing that really varies is where the sprite goes. So I want ShowFrame to hand the chosen sprite to a protected virtual ShowSprite, and ImageAnimator to subclass SpriteAnimator and override only that method. A pluggable target object or interface would work too, but a single virtual method is the smallest seam the code already suggests.

The lazy GetComponent lookup has to stay in both ShowSprite implementations, because Play can run before Awake. The Renderer property goes away. Since ImageAnimator now inherits the animations field, its serialized data should probably carry over, but existing prefabs still need a check. A test should show that playing an animation on an ImageAnimator, and advancing time, updates the Image's sprite and not a SpriteRenderer, including when Play is called before Awake.